In the built scenes, the lock overlays on the quest cells, the daily quest cells, the return popup, the equipment book cells and the gift page's previous/next buttons do not stop anything. A plain, empty object appears where the lock should be, so a player can still tap a claim, open or page button that the game considers locked, and some cells have no lock at all. Each lock should sit on top of what it guards and catch touches while it shows. The return popup's close button must stay usable above its locks.

Today these scene builders make locks with Go, which only creates an empty child object. It has no image and no raycast target, and it is not stretched over anything, so it neither covers nor blocks the button under it. The quest cells, the daily quest cells and the EqBook cells get no lock object at all, so whatever code toggles Cell_Quest.Lock or EqBookCell.lockobj probably finds nothing assigned. In Return, the order makes this worse: Close is added first, then Lock and lock2, then the Return and ReturnDouble buttons. Later siblings draw on top, so even a real overlay would sit under the claim buttons.

The shared Lock helper that comes with this work builds an Image anchored from zero to one across its parent, adds a Button of its own, and places it as the last child of that parent. That is the right tool here. The alternative the code suggests is to switch each guarded Button's interactable flag, but the scripts already expect a GameObject to show and hide, so an overlay that swallows the touch fits how they work. Because the lock is added last, order matters everywhere. In the quest loops, the lock goes after the claim button and the "complete" object. In Return, I build both claim buttons, then both locks, and then Close, so the close button draws over the locks and still closes a locked popup. For lockBefore and lockNext, the lock is parented to the Before and Next buttons themselves, as before, but now it covers them.

One edge case is the repeat quests. Those cells create either a "complete" object or a Claim button depending on the branch, and the lock is added after either one, so both kinds of cell get a lock. The EqBook cell has its Button on the cell root. Its lock, stretched over the cell, stops OpenPop while it shows, which is probably what a locked book entry wants. Other scene files already use Lock, such as the rule Ok button and the equipment and alchemy locks.

A test should press a locked claim button through the event system and check that the reward handler does not run. With the lock hidden, the same press should claim. In the return popup, a press on Close should still close it while the locks show.